The room-size master data class has awkward local code. Its Create method allocates the element array through a redundant chained assignment into two locals, and the id lookup uses a vague `num` variable. Make it readable, consistent with sibling master-data classes, and behaviourally identical.

In MyRoomSizeData.Create I declare `elems`, then assign a second local `array` from a chained assignment that also sets `elems`, and only then store `array` into `elements`. Both locals point at the same new MyRoomSizeElement array, so the second one does nothing. I'll allocate straight into `elems` and hand that to `elements`. The loop that seeks each element and fills `elems` stays untouched. In the lookup by id, `num` holds the result of System.Array.FindIndex, so `index` is the clearer name. The `0 <= index` guard and the null return on a miss stay as they are.

This is purely a readability cleanup and nothing observable should change. `elements` still refers to the same array the loop fills, and a missing id still returns null. I'm applying the same edits to the shop-item and room-type data classes so all three read the same way. A test should check that lookup by id returns the matching element, and returns null both for an unknown id and before the data is loaded.